Every caller of the DAO interfaces' FindByFKey… lookups has to pass the includeRelations flag explicitly, even though they almost always want relations loaded. Callers should be able to omit it and get the relations by default. FindDokumentsByFibuExport's result tuples should also have meaningful element names, so callers can stop using Item1/Item2.

Today the foreign-key finders such as FindByFKeyOblezaDokument, FindByFKeyAlphaschein, FindByFKeyZuAktionenSession and the rest declare includeRelations as a required bool. Every call site has to spell out true, which is noise when loading relations is the usual case. I'll give the parameter a default of true in each interface declaration. Optional parameters in C# are resolved from the declared type the caller uses, and callers probably go through these interfaces, so the interface is where the default matters. Existing calls that pass false keep working unchanged. The default should probably also go on the implementations, or they should at least be checked, so direct calls on the concrete class behave the same way.

FindDokumentsByFibuExport currently returns an unnamed (BelegPoco, DokumentPoco) tuple. I'll name the elements belegPoco and dokumentPoco in both the interface and the MsSQL implementation, since a mismatch there does not compile. The names don't affect the runtime type. Per the implementation comment, the document element can be null when a Beleg has no document. A test should check that omitting the flag loads relations, and that the tuple's named members return the right objects.